The balance-refresh code in EvidOknoBr (NastavPravDzN2013, the colour helper after it) reaches the assessment helpers through a root-anchored AssessmentUtils.Functions path. That path does not match how the rest of the partial class, including the new part that adds NastavPrav and the NastavPrav* helpers, names the same helpers. The class should build with every helper call resolved the same way across its parts. The 2013 tax-on-real-estate screen should then behave exactly as before: same counts, same queries, same warnings. Without this the taxpayer screen cannot be built or refreshed.

Today this part of EvidOknoBr calls MONITOR, OZT, PocetObjPreRodcis, SelectValueNumeric and SelectValueString as global::AssessmentUtils.Functions.X. The global:: prefix forces the compiler to start at the root namespace and find a top-level AssessmentUtils there. The sibling part that defines NastavPrav, NastavPravNedopl, NastavPravPenale, NastavPravPokuty and _Pokračuj writes the plain AssessmentUtils.Functions.X form (SumaNedopl, SumaPenale, SumaPokuty, _Pokračuj). So the two halves of one partial class name the same helpers in two different ways.

Probably AssessmentUtils does not resolve from the root as written. It may be reached through a using alias, or through some scope that ordinary lookup finds and a global:: lookup does not. Where AssessmentUtils is really declared still needs a look. In that case every root-anchored call here fails to bind, and the whole class fails with it. Ordinary name lookup, the form the sibling part relies on, resolves from the current scope outward, including aliases. That is the behaviour I want here too.

The fix I'm choosing is to drop the global:: qualifier from these calls and keep AssessmentUtils.Functions as the prefix. That matches the sibling file exactly. I also considered moving the calls over to Utilities.Functions, since the new utility part defines SelectValueNumeric and SelectValueString and ShellOkno calls Utilities.Functions.MONITOR. But whether AssessmentUtils and Utilities are the same set of functions is not something I can assert. Switching names would also change this part's dependencies in a way its sibling does not. Keeping AssessmentUtils and only dropping the root anchor is the smallest move that brings the two parts into line. I leave global::VO.DataWindow in the class header alone, because VO evidently resolves from the root. Global.Functions is already written without the prefix.

The edge case with unqualified lookup is shadowing. If EvidOknoBr, VO.DataWindow or an enclosing scope has a member, nested type or property named AssessmentUtils, lookup would pick that first and the call would bind to the wrong thing or fail. I need to check the base class and the other parts for such a name before relying on it. The OZT call in the colour helper passes two IVarGet results rather than strings. It should still bind to the same overload, because only the qualifier changes and not the arguments.

Nothing about behaviour should move. The SQL text passed to SelectValueString and SelectValueNumeric stays character for character the same. Examples are the fakt_adresa expression, the kataster_ico lookup, the email subselect on evidpopl, and the rozdel lookup against G_DBESKRATKA. The OZT warning texts stay the same too ("Upozornenie" with the predpis/úhrady mismatch message, "Chyba NastavPravFarby" / "otherwise"), as do the MONITOR markers at the start and end of NastavPravDzN2013. Other parts of this class, and other windows that call these helpers with the global:: prefix, probably need the same treatment. I'll search for the remaining root-anchored AssessmentUtils references.

A test should first pin down that the class compiles with the new NastavPrav part present. Then, on a taxpayer with G_DANZNEHN set, NastavPrav should route to NastavPravDzN2013 and fill EditPosition, oDCSTA, BytEdit, oDCPES, oDCAUP and oDCAUN with the object counts. It should also fill EditMiscAmount from the rozdel value, and oDCtextEmail and GEmail from the email lookup. When isRepeat is true and the sums disagree, the same OZT warning should appear as before.